The current-city property on the shared system-info object is misspelled as CiteName. Every form that builds city-scoped SQL, fills the city combo box or builds image paths has to use that typo. It should be spelled CityName, matching the CityName database column, so the code reads correctly and stays easy to search.

In this form, CurrentSysInfo.CiteName supplies the city for the 业主挂牌房源表 record string. It also forms one folder level in the path of uploaded interior images under \Images\室内图片\个人出租\. Sibling forms read the same property for WHERE clauses on 城区, 区域表, 楼盘字典 and 地铁信息, and to seed cmbCity. Everywhere else the value is called CityName or City, including the table columns it is compared against, so the typo is the only odd name. I rename the property on the system-info class rather than add a CityName alias next to it, because an alias would keep two names alive. A rename only changes the name, not the value, so the SQL and the image paths come out the same.

The rename breaks any caller I miss, and those will fail to compile. That makes the build the main check, and I can also search the project for the remaining CiteName uses. Reflection, data binding or serialized settings that use the old name would not fail the build, so those still need a look. A test should confirm that the value reaching the SQL and image paths is still the configured city name.